The diary's combat replay has no way to request a looping battlefield sound or ambient wind. The sound cue list stops at a few one-shot effects like the door knock, so scenes feel silent. Add both cues without disturbing existing ones, and tidy the unused imports cluttering this and sibling diary category files.

This diary category file declares a nested enum of sound cues: SPOTLIGHT_OFF, GENERIC_EVENT_STING, DOOR_KNOCK and others before them. Entries can only ask for sounds that exist in that enum, and none of them is a sustained background track, so there is nothing to play under a fight. I'll append a battlefield loop and an ambient wind value at the end rather than slotting them in among related entries. If these values are stored or mapped by their integer position anywhere, appending keeps every existing cue's value unchanged. Wherever the enum is turned into actual audio clips still needs a look, because both new cues need a clip behind them, and both should probably loop rather than play once.

While I'm here, I'll drop the using directives this file no longer needs (Contexts, General.Characters, Interfaces, Weapons, Routing, Utility, the weapon templates, Texts). I'll do the same in the sibling diary category files, which carry leftovers of their own. The compiler will confirm that nothing still depends on them. A test should check that existing cues keep their numeric values and that both new cues resolve to playable audio.